WarFieldSkillMasterEntry exposes ActionCount as a signed int, although an action count is never negative. Other master-data counts and IDs are unsigned, so callers end up casting. ActionCount should be an unsigned value, read from the "action_count" field as such.

Today WarFieldSkillMasterEntry.Init reads "action_count" with Convert.ToInt32 into an int property. Its neighbours ID, DurationRound and ImageID all use Convert.ToUInt32 into uint properties. A count of actions has no meaningful negative value, so the signed type is the odd one out, probably left over from an earlier schema pass. The same realignment is being done across other entries, such as the war field event IDs and the user loot drop order. I'll make ActionCount a uint and read it with Convert.ToUInt32, so the property and its parsing stay in step.

With a uint type, a negative value in the data now throws an OverflowException during Init instead of loading silently. I'd rather surface bad data that way. Every caller that does arithmetic or comparisons with signed ints against ActionCount still needs a look, for example decrementing it below zero or comparing it with int counters. A test should confirm that a normal value parses to the expected uint and that a negative "action_count" is rejected.